The download operation is broken: starting it runs the standard calculation instead of a download, and the download handler does nothing, so callers waiting on the download may never be completed. Separately, if the standard calculation throws, the caller is probably never completed either. Both operations should always complete their async result, with a calculation failure reported as an error message rather than lost.

The begin-download method builds an AsyncResult<DownloadResponse> but queues this.Calculate on the thread pool instead of this.Download. Calculate treats its argument as the calculation's async result and reads a Rcct4StandardCalculationRequestMessage from AsyncState, so a download request either fails there or does the wrong work. Download itself has an empty body, so nothing ever calls Complete on it. I will queue Download and have it complete the result with default(DownloadResponse) and false. There is no real download logic to run yet, but completing with an empty response is better than leaving the caller blocked.

In Calculate, any exception from request handling escapes the thread-pool callback and skips result.Complete. I will wrap the body from the request lookup through the non-convergence error handling in a try. The catch creates a fresh Rcct4StandardCalculationResponseMessage and appends ex.Message to BLErrorMessages, so the single Complete call at the end always runs. One side effect is that messages gathered before the throw are dropped. I will not reindent the wrapped block. Tests should check that a download completes with a default response, and that a calculation whose request makes processing throw still completes with the exception message in BLErrorMessages.